The offensive crows in the bat/crow swarm attack fire one crow too early. Each scheduled offensive entry should trigger its attack phase on the crow it was scheduled for, not on the crow spawned just before it. That way the right crows lunge at the player.

When a crow spawns, it is appended to lxBatEffects. The code then checks whether lxBatEffects.Count equals the head of liIndexesOfOffensiveBats, and if so calls AttachAttackPhase and pops that head. The queued values were recorded as "Count - 1" at schedule time, so they are zero-based indexes. Comparing them against the post-add Count, which is one-based, means entry 20 matches when the 20th crow spawns instead of the 21st. I am changing the comparison to lxBatEffects.Count - 1, the index of the crow just added. I am not changing how the queue is filled, because the schedule side probably feeds other logic too. The comment needs to be rewritten to match.

There is an edge case. An offensive entry with value 0 could never match before, because Count is at least 1 after the add. With the new check it matches the very first crow. The pairing still assumes spawn order matches schedule order. According to the comment, the trailing iTrailEnd block is the one exception to non-decreasing delays, and it comes after every offensive entry. A test should schedule offensive entries, including one at index 0, and assert that AttachAttackPhase lands on exactly those spawned crows and that the queue ends empty.